The shared archive and tools code has moved its root namespace from BRALEREX to TERMOLOG. Code under it is now reached as TERMOLOG.Archivi, TERMOLOG.Archivi.Stratigrafie, TERMOLOG.Archivi.PontiTermici and TERMOLOG.Strumenti.Programma. This drawing control still imports and qualifies the old BRALEREX names, so it no longer resolves those types and the project does not build. The control needs to point at the new namespace so it compiles again. Opening a DXF/DWG drawing and saving to DWG or EMF should keep starting in the projects folder, as they do today.

Today this part of ctrDisegno imports BRALEREX.Archivi, BRALEREX.Archivi.Stratigrafie and BRALEREX.Archivi.PontiTermici. In three file dialogs it sets InitialDirectory from the fully qualified BRALEREX.Strumenti.Programma.Folder_Progetti. These are the OpenFileDialog for picking a DXF/DWG thermal bridge, the SaveFileDialog for DWG output and the SaveFileDialog for EMF output. After the rename these names point at nothing. Nothing in the logic is wrong. The failure comes only from the references.

I will change the three Imports and the three qualified Folder_Progetti references to the TERMOLOG prefix, and leave everything else in the file alone. I could drop the qualification and lean on an Imports of TERMOLOG.Strumenti. But this part's Imports don't include Strumenti, and the neighbouring files keep the fully qualified style, for example TERMOLOG.Archivi.Globale.ilPonte. So the smallest, clearest fix is a straight prefix swap. I also have to watch the scope. Some files keep Imports of BRALEREX.ArchiviUI, BRALEREX.ModConst and BRALEREX.DXF_Viewer, and the RelaxNG XML namespace is still "BRALEREX.RelaxNG.xsd". Those look like separate assemblies or a data format, not this rename, so a blind search-and-replace would probably break them or change the file format. I'll leave them as they are and check each one against the project rather than guess.

ctrDisegno is a partial class spread over several files, and ctrCalcolo, frmMain and others need the same prefix swap. Every part has to agree before the project builds. The main check is that the whole solution compiles with no unresolved BRALEREX.Archivi or BRALEREX.Strumenti references. A quick manual test should confirm that the open, DWG save and EMF save dialogs still start in Folder_Progetti.